The designer control carries members that nothing appears to rely on. These are its own tools collection, an Initialize(IWorkspace) method that pushes the workspace into each tool, a protected Workspace property, and a static constructor that redirects the default style to a theme style keyed to the type. Similar leftovers sit in the neighbouring tool, taskbar, surface editor and configuration page classes. The public surface should only offer what callers actually use. Readers should not assume the designer owns or initializes tools, or holds a workspace.

Today Designer keeps an ObservableCollection of DesignerTool exposed as Tools. Its Initialize(IWorkspace) stores the workspace in a protected Workspace property and calls tool.Initialize(workspace, this) on every tool. It also makes a RadioButtonTool that was marked IsSelected in XAML the SelectedTool, but only when none is selected yet. A static constructor overrides DefaultStyleKeyProperty so a theme style keyed to Designer applies. I want the designer reduced to its browser content, SelectedTool and SurfaceEditor, so I am dropping the collection, the method, the property and the static constructor, along with the now-unused ObservableCollection and workspace-interface usings.

Dropping the static constructor is not purely cosmetic. Without it the designer takes the ContentControl style. If no template supplies PART_SurfaceEditor, SurfaceEditor falls back to the designer itself, which its existing getter already handles. I still need to confirm whether any theme dictionary defines a style keyed to Designer and expects PART_SurfaceEditor; if one does, dropping the override changes the visuals. The IsSelected-to-SelectedTool promotion also goes away. Any XAML that relied on a pre-selected radio tool needs a look.

The same trimming runs through related classes. DesignerTool loses its stored Workspace and the surface-editor Initialize overload, but keeps Initialize(workspace, designer), which I still need to trace to its callers. The taskbar item stops keeping Workspace. ConfigurationPageViewBase drops Workspace, Page and its IDisposable Dispose. The surface editor drops SelectedItems, focusability and the Delete-key handling. The page attribute drops its sub-tasks. Callers of each removed member need checking before this builds. A test should pin down that SurfaceEditor returns the designer when the template has no part. It should also check that SelectedTool changes still reach OnSelectedToolPropertyChanged.